The class for a method parameter found by the symbol passes cannot be read: its members and its base type have meaningless names, and the constructor's parameter names do not match what gets passed. For example, the parameter called "name" is really the type name. Anyone touching argument conversion has to guess. It should read plainly and behave exactly as it does now.

Today _g4033 derives from ElvaLin_g2601. It holds a _g4173 in _g4034, exposes a typed _g212 copy, and rebuilds that object in _g2600 from four unclear base members. The constructor's names mislead. It takes name, fullName, containerName, option1–4, modifiers, kind and source. It then forwards the four flags, modifiers, source, name, containerName, fullName and kind to the base. Read by position, "name" is the type name, fullName and containerName are the array suffix and template arguments, modifiers is the element type, kind is the template context, and source is the parameter's actual name. I rename by that positional meaning and keep the argument order, so existing call sites still compile and bind the same way. Reordering would be neater but could swap values silently.

The base becomes a documented abstract class with named properties. Its type-changed hook also runs after template-type substitution. The converter becomes ArgumentConverter and is built from TypeName, TemplateArguments, ArraySuffix and IsPointer. I need to check that the old four members match these one to one, and that all users of _g4034 and _g212 are renamed. Tests should cover three things: the converter is rebuilt after template types are replaced, the copy is still a _g4033, and each constructor argument lands in the right property.